The cost-centre and cost-unit range filter in the VFormulaSession filter method keeps its range-check results in locals called `makespan` and `conscientiousness`. Those names have nothing to do with what the variables hold, so anyone reading or changing the filter has to work out their meaning from context. They should be renamed to say what they hold, with no change in behaviour.

Right now the method declares two Int32 locals, `makespan` and `conscientiousness`. In the branch where both FromCC and FromCC2 are set, the extracted cost-centre code is compared with CompareOrdinal against FromCC (>= 0) and FromCC2 (<= 0). The first local is set to 1 if the code is inside that range and 0 otherwise, and `returnBoolean` is ANDed with "value != 0". The cost-unit branch does the same with the second local, using GetCUCode on OidCostUnitOn and bounds FromCU/FromCU2. The names are unrelated to any of this and their origin is unclear. I'm renaming them to `fromCCInRange` and `fromCUInRange` to match the controller properties they are checked against. This fits the other renames of meaningless locals going on across the codebase, such as `childNode`, `oidCostingYear`, `yearFromIndex`, `originalQuantities` and `aSession`.

I could collapse each one into a bool, or AND the comparison straight into `returnBoolean`. But that changes the shape of the code, and I want a pure rename that is easy to review. The ordinal comparison semantics, the inclusive bounds and the single-bound branches all stay exactly as they are. Both are method locals, so no other code can reference them. A compile and a quick run of the filter with an in-range and an out-of-range cost centre and cost unit is enough to confirm behaviour hasn't moved.